The test helper module that runs Form1 can only close stray message boxes; it cannot answer them. It does nothing with file dialogs, so any screen that opens a Save dialog, such as exporting a team roster to CSV from the draft screen, hangs the test. Tests need to choose whether message boxes and file dialogs are accepted or cancelled, with accept as the default for each test. Every test should also start from a clean copy of the shipped data, so that files left by an earlier test, like an exported CSV, do not carry into the next one.

Right now the Dismisser timer ticks every 100 ms and walks Application.OpenForms. For any form whose type name is "MessageBoxForm" it bumps Messages and calls Close. That fits a plain MsgBox, but Close doesn't let a test choose Yes or No. It also ignores the common file dialogs entirely, so a SaveFileDialog.ShowDialog call, like the one in frmDraft's SaveText, would block the test forever. I'm adding a public Answer field that tests can set. It is reset to Yes in StartForm1, so a setting left by an earlier test never leaks into the next.

For a message box I look through the form's controls recursively for a button whose DialogResult equals Answer. A Yes answer also accepts an OK button, so a plain OK box still works with the default. Pressing that button gives the caller the real result. If no button matches, I fall back to Close as before. I recognise a file dialog form by "CommonDialog" in its type's full name, which is probably good enough but worth a check when a dialog first hits it. If Answer is Yes or OK and the form has an AcceptButton, I click it, so the dialog returns OK with its preset FileName. Otherwise I close it, which acts as Cancel.

CopyShippedData now deletes the Data folder under StartupPath before copying. Otherwise an exported file such as ROST1CHI.CSV, or changed records, could survive into the next test. A test should pin down the draft roster export: the CSV exists afterward and has the expected 48 lines. Ideally another test sets Answer to Cancel and checks that no file is written.